The DralaTix main window still depends on the external Graph, DataFile, CYTable, CYCal, CYReport and N32ToolLib assemblies. It cannot be built or tested without them. The window should work with the chart, calendar and data code the project carries itself. It should still show rides as a bar chart. Picking a colour from the hidden colour picker should actually recolour the chosen curve, so that comparing two rides stays readable.

This designer file builds `graph1` as `Graph.Graph`. It sets `ChartStyle` to `Graph.ChartStyles.Bar3D` and `UnitTextLocation` to `Graph.UnitLocation.TopLeft`. It also pulls in several outside namespaces: Graph, DataFile, CYTable, CYCal, CYReport and N32ToolLib. The form's code-behind now declares `graph1` as a plain `Graph` in the DralaTix namespace. It reaches `Graph.GFile`, the chart series and `ChartStyles` directly, and besides the System namespaces it imports only ALMERO, its Properties and CYData. So the designer has to match. I drop the outside usings, construct `new Graph()`, and use the unqualified `ChartStyles.Bar`. The project's own chart probably has no 3D bar style and no unit-text placement, so I choose plain bars and drop the `UnitTextLocation` assignment rather than adding a property that does nothing. I still need to confirm that `ChartStyles` resolves in DralaTix and that no other designer line names the old namespaces.

The colour picker `cyColor1` is created hidden, and nothing is subscribed to its pick event. The code-behind keeps `colorButton` and `colorChart` for the compare panel, so I wire `ColorPicked` through `ALMERO.ColorPickedEventHandler` to `cyColor1_ColorPicked`. That handler has to exist in the code-behind with the matching signature. A test should pin three things. The window should build and show a loaded ride with `graph1` in bar style. Choosing a colour in `cyColor1` should change the colour of the selected chart and its button. The calendar and data list tests should keep passing without the removed assemblies.